The scene-navigation tests are harder to read than they should be. The test for leaving, going back and quitting repeats the same few steps for every button it needs in a fresh scene. It also creates a Back button on the lesson root that is never clicked, and it asserts an intermediate flag that its later checks already depend on. One test name has a stray underscore and an extra word. I want these tests shorter and clearer, still checking the same navigation: word list, back to Vocabulary, back to the lesson menu, and quitting.

In `LeavingGoesToTheLessonMenuOrBackToTheVocabularyAndExitQuits` the same steps appear three times: add a `ToBack` or `ExitApp` under a newly made scene object, activate that parent, run a frame, then click. Only the `ExitApp` block skips the frame before the click. At the top, a `ToBack` is added to `s.words.transform.root` and assigned to `back`, but that instance is never clicked; the variable is simply overwritten later. There is also `Assert.True(MainSettings.Instance.favouriteIsOn)` straight after `ChangeIsFavouriteOn()`. The next steps already rely on that flag, since going back from WordList is expected to land on Vocabulary, so the assertion probably adds nothing.

I'll add a small generic helper next to `Set` and `Leave`, `InNewScene<T>(name)`. It adds a `T` on an object named `name` under a new object named `name + "Scene"`, activates that parent, runs `Engine.Frame()`, and returns the component. Each navigation step then becomes one click on what the helper returns. I prefer a generic helper over one just for `ToBack`, because the exit button follows the same pattern. I also prefer it over leaving the inline blocks, which differ only in the component type. The scene objects' names change to "BackScene" and "ExitScene" instead of "WordListScene", "VocabularyScene" and "Menu". That should not matter, since the assertions read `SceneManager.GetActiveScene().name`, not these object names.

One difference needs thought. The exit button now gets a frame before it is clicked, because the helper always runs one. That makes its setup match the back buttons, and the test still checks only `Application.QuitCalled`, so I expect no change in the outcome. I will also drop the unused root `ToBack` and the redundant favourite assertion, and fold the `loader` creation into a single line against `s.words.transform.root`. Separately, I'm renaming `ExamplePopUpShowsTheRowStepsThroughTheRowsPlaysAndClosing_StopsPlayback` so it reads as a sentence without the underscore.

Related tidying elsewhere fits the same aim. Other test code gets a shared reflection getter and loses an unused local, and the fixture setup clears the lazily created singletons so listeners from earlier tests don't leak into this one. The leaving test should still show the whole route: the click sound is heard, WordList opens, back goes to Vocabulary while favourites are on, back goes to LessonMenu once they are off, and exit calls quit.